Node-indexed arrays throughout the layout code, such as sequence positions, layer indices, barycenter positions and organic node infos, are read through a node accessor whose name, iX30, says nothing about what it returns. Anyone reading the crossing-cost and edge-ordering code, or the organic and barycenter code, has to look up that accessor to learn that it yields the node's plain index into these arrays. The accessor should have a descriptive name that makes this clear, and every caller should use it. Layout results must not change at all.

In this file the crossing counters, CountOutgoingCrossings and its incoming counterpart, and the two edge-ordering comparisons all read per-node data through `iX30()`. They read `layerer.SequenceIndices[node.iX30()]` for a node's position in the order, `layerer.LayerIndices[edge.Target.iX30()] < 0` to spot self-loop helper ends, and `nodeIndices[s.iX30()]` when they compare far ends. The value is plainly the node's slot in these arrays, but the name hides that, so every one of these comparisons is harder to check than it needs to be.

The trouble is only the name. Nothing in the logic is wrong. The same accessor also appears in the neighbour-comparison helpers (`ComplexityCompareInEdges`-style code with `gi.SequenceIndices` and `gi.LayerIndices`), in the organic attraction code that indexes `nodeInfos` and `closeNodes`, and in the barycenter code that indexes `positions` and `GroupNodeWeights`. A rename has to cover all of them at once, or the build breaks.

I am naming it `GetRawIndex()` and keeping it a method that returns the same value. Edges here use an `Index` property, so it is tempting to give nodes an `Index` as well. I would rather not assume a node-level `Index` means the same thing as this accessor; that still needs a look. A distinct method name makes clear that this is the raw slot used to index these parallel arrays. Adding a wrapper and leaving `iX30` in place would keep two names for one thing, so I replace it outright. That means the declaration on the node type changes too. I still need to find it and rename it, and I need to check for any interface or override that exposes it under the old name.

Since only the call expression changes, the conditions around it stay exactly as they are. The `< 0` tests on `LayerIndices` that pick out loop edges stay. So do the `< w`, `< u` and `> u` position comparisons in the crossing walks, the `diff` between the far ends of two loops, and the `>=` test that decides `increase` when only v has a loop. The ordering also stays put: each rewritten expression keeps its index inside the same array access, so no side effect moves. I have to take care that `u`, `v`, `s` and `t` keep pointing at the same nodes, and that source and target are not swapped by accident in the many near-duplicate lines.

Beyond this file, every other use in the project has to move over. That includes the sibling comparison helpers, the organic layouter's edge-length and bend-movement code, and the barycenter calculations in the hierarchical namespace, including `InEdgeSourcePosition`. A project-wide search for the old name should come back empty when I am done. Any reflection or string-based lookup of the method name would not be caught by the compiler, so that search has to include text, not just symbols.

A test should pin down that behaviour is unchanged. I want to run hierarchical layouts on graphs that hit the self-loop branches in both the outgoing and incoming crossing counts, including port constraints with values of -2 and 0 and edge groups. I also want an organic layout with bend-movement constraints in the same suite. Then I compare node positions, edge paths and computed crossing totals against results captured before the rename; they should match exactly. A small unit check that the new accessor returns the same value the old one did for each node in a graph would make the equivalence explicit.